The test suite does not run cleanly on every machine. Several tests only pass when native pieces are present and working: the delogo library wrapper, real video probing, and a full video conversion. One test also changes the user's saved output folder to a fixed path and never puts it back. I want a suite that gives the same result wherever it runs and leaves no settings behind. The tests that stay should cover logic the app owns, such as filter building and menu state, and not the external components.

In this file, two tests call DelogoLib.DelogoImage directly. One fills a marked square on a gradient and checks the result pixel by pixel. The other checks that a missing or mis-sized mask gives null and an error. Both need the native delogo library, which is why the file imports Zenvitor.LibDelogoWrapper. ReadFromFileGivesNullForANonImage writes a fake ".png" next to a temp file name and depends on how the image decoder treats bad input, which probably differs between platforms. It also leaves both files on disk. In the other test files, the VideoInfo tests and ConversionCompletesWithTicksAndWritesTheOutput need real video decoding and encoding, and the conversion test waits for the converter to finish.

I could keep these tests and skip them when the libraries are missing. That would still make the results depend on the machine, and the checks with tolerances, such as ±4 per channel and a 900–1100 ms output duration, would still be fragile. So I am dropping these tests. The pure logic stays covered: BuildDelogoFilter is still tested in its own file, and the Gradient helper stays because other tests in this file may still use it. Once nothing here calls DelogoLib, the LibDelogoWrapper import can go. Likewise, System.Threading is no longer needed in the converter tests once Interlocked is unused. I still need to check whether the test project reference to the wrapper can be removed as well.

The settings test sets AppConfig.OutputDir to "/tmp/out" and resets ConvertConcurrent only if every assertion passes. I am narrowing it to what the form controls: clicking tsmiConvertCount2 checks that item and unchecks tsmiConvertCount1. The reset to 1 moves into a finally block so a failing assertion cannot leave the concurrency changed for later tests. The test also stops writing the output folder.